The campaign level screen, the raid screen and the boss event screen each carry their own copy of two pieces of logic: listing the helpers offered by the server (or asking whether to fight alone when there are none), and opening a battle with the chosen ally. The copies are nearly identical, so any fix to one has to be repeated by hand in the others. I want one shared implementation that all three screens use. Each screen should keep its own behaviour: its battle mode, its extra request fields, and whether the first ally is preselected.

Today each manager's StartAllieSelect waits for FriendManager.singleTon.GetHelpersNew(), then clears allieDisplayRoot and waits a frame. After that it either instantiates one BattleAllieDisplayer per entry in newResultFriendList and repositions the table, or registers NoAllieConfirm as the popup callback and shows the "Pve_Nosupport" two-button popup. Each ToBattle has the same shape. It consumes the level's energy cost and gives up if that fails. It adds "fid" and drops the ally from the friend cache when there is an ally, then adds "tollgate_id" and posts to "instance/preprocess/". If the result is valid it copies the helper's tank and friend status into the ally, sets GlobalOption.selectedFriend and gameMode, and loads "MainGame".

The copies differ in only a few places. In the ally listing, only the level screen starts SetFirst on each displayer. In the battle start, the level screen adds "diff", the boss event screen adds "boss_id", and the raid adds nothing extra. The game mode is 0 for the level screen, 2 for the raid and 3 for the boss event. Everything else is repeated line for line.

I'll pull both flows into public static coroutines on LevelSelectManager: ListAllies and StartBattle. A static method cannot call StartCoroutine itself, so each one takes the calling MonoBehaviour as an owner. Nested coroutines, the SetFirst calls and the final LoadLevel all run on that owner. The popup callback is also registered on the owner's gameObject, so each screen's own NoAllieConfirm still handles the answer. The differences turn into parameters. A bool decides whether SetFirst runs. Each caller builds its WWWForm with its own extra fields and passes it in along with its game mode, and StartBattle adds "fid" and "tollgate_id" itself. Another option would be a shared base class for the three managers. That would mean rearranging their inheritance and probably their serialized fields in scenes. Static helpers leave each class's shape alone, and StartAllieSelect and ToBattle can stay virtual wrappers that subclasses still override.

One thing changes slightly: the order of fields in the form. The screen-specific field ("diff" or "boss_id") now goes in before "fid" and "tollgate_id" instead of after them. The server probably reads fields by name, so this should not matter, but I'd like to confirm that against how the preprocess endpoint parses its input. The energy check still runs first in StartBattle, before any request goes out. Building the empty form just before that check has no side effects. NoAllieConfirm and the rest of each manager are not affected.

Beyond this class, RaidManager and PveEventManager should replace their bodies with calls to the helpers. Both pass false for preselection. They pass modes 2 and 3 respectively, and PveEventManager still adds "boss_id" before calling. Destroy and Instantiate are static members of Object, so they work inside the static helpers as they do now. Since List<FriendData> now appears by name, this file needs System.Collections.Generic.

A test should pin down each screen against its old behaviour. With helpers present, the right number of displayers appears under the root, and SetFirst runs only on the level screen. With no helpers, the popup appears and the answer reaches the owning screen's NoAllieConfirm. When energy is short, no request is sent. Otherwise the request carries "tollgate_id", "fid" when an ally is chosen, and "diff" or "boss_id" only for their screens. The game mode after loading should be 0, 2 or 3 matching the screen.